Two things go wrong with editing values. First, setting a parameter to something that cannot be parsed, such as "abc" for a unit, does not give a clean refusal: the caller is never answered, and nobody is told what was wrong. It should be rejected with an abort status and an error message naming the parameter, and the stored value must not change. Second, copying the offline dataset to online only updates the cached online values and never reaches the device, so the next refresh overwrites them with what the device still holds. Copied values must actually be written to the device.

In the value setter, the bytes are produced by calling ToBytes(target, value) inline, as the argument to target.SetValueBytes inside lock (m_Lock). When the text is not understood, ToBytes throws a FormatException. Nothing catches it, so it probably escapes the method. The callback is never invoked and a caller waiting on it just times out. I want the conversion done first, outside the lock. On a FormatException I emit "value of <param> not understood: <value>", call the callback with eMethodExecStatus.meErrorAbort if there is one, and return before anything is stored or written. The cached value then stays as it was. Converting before taking the lock also keeps the locked section down to the assignment itself.

The copy problem is different. A value copied from the offline dataset probably arrives with the online-modified flag set through DevParameterSetFlags, and today that method only records the flag. The local online value changes, but the device never hears about it. ReadFromDevice then reads the device on the next refresh and replaces the copied value. I could add a write inside CopyDataset itself. Tying it to the flag is better, because the flag already means "this online value came from offline and is not on the device yet", so any path that sets it gets the same treatment.

I'll add a small helper, WritePending. If the flag is clear it returns true. Otherwise it calls WriteToDevice, clears the flag only if that write succeeds, and returns false while the value is still waiting. DevParameterSetFlags calls it whenever the mask includes online_modified_flag_mask. ReadFromDevice also calls it before reading, and skips the read when it returns false. So a write the device refused is retried on every refresh, and the local value is kept rather than overwritten with the old device contents. The call comes after the RefreshMode and TryAddress checks. Local parameters and offline refresh mode therefore still return early without touching the device, and a flagged value simply stays pending there. DevParameterSetFlags ignores the helper's result. That is acceptable because the flag stays set and the next read retries. The helper goes through DevParameterGetFlags and SetFlags and does not hold m_Lock across the device write.

Callers need to see the new status. The test helper Set should return the status it receives, and the console program should print "refused: <status>" instead of always printing "set". The method-GUI loop there also uses int.Parse on typed answers, and should reject non-numbers with "not a number" rather than throw.

Tests should check that setting Unit online to "abc" returns meErrorAbort, that the cached value stays "1001", and that a following valid set still succeeds. After CopyDataset from offline to online, the device itself should hold "OFFLINE". The refresh test currently writes the unit on the device and expects observers to see it. Since refreshing now interacts with pending writes, it is cleaner to drive it with a measured primary value instead, changing it from 21.5 to 22.5 on the device and expecting observers to be told.